Sharing a tarot card currently sends a send intent whose MIME type is the combined string "audio/mpeg, image/jpeg". That is not a single valid type, so share targets may not recognise it. The card should share as a JPEG image, with the audio link carried as text.

The share code builds an ActionSend intent. It sets the stream extra to a file-provider content URI for the downloaded card image and puts the mp3 URL in ExtraText. The type, however, is set to "audio/mpeg, image/jpeg". A MIME type is one type, not a comma-separated list, and the only attached stream is the JPEG. The audio is only a link in the text extra. So the honest type is "image/jpeg". That lets image-capable apps offer themselves and match the stream correctly. I won't use a wildcard or a multi-send here: there is exactly one attachment.

The share test in AppTests already checks the stream URI, the text extra and the downloaded bytes. I'll add an assertion that target.Type equals "image/jpeg", so the intent's declared type is pinned down and can't drift back to the combined string.